The home page view model's private backing fields have names that do not match the public properties they back. VideoLibraryRoadSafetyDataItem is backed by a field called `_personalAdvancement`. IsVipActivated reads `_isMiniGameTabSelected`, and PurchaseVIPCommand returns `_onRefreshingCommand`. Anyone reading or changing the class has to keep translating between the two sets of names, and a wrong mental mapping could easily send an edit to the wrong field. I want every field named after the property or command it serves. The public surface the views bind to, and all runtime behaviour, must stay exactly as it is.

Right now the view model is a partial class split across several files. One file declares the private ReactiveProperty and AsyncReactiveCommand fields, and the others expose them through expression-bodied public properties. The pairings are misleading. `_isCommunityPageVisible` backs IsEnglishLearningLanguageSelected. `_btnChineseLanguageTabBarIcon` backs Name. `_txtGameSummaryText` backs LabelVipStatus. Twelve video collections with names like `_filteredVideoLibrary2`, `_course` and `_learnFromMovie` back the Phonics, AlphaBlock and BedTimeStory data items. The section-visibility flags are in the same state: `_isChineseFunctionSetVisible` backs IsSectionVideoPhonicsVisible. The tab commands are too, with `_meTabCommand` backing ParentCommand. Why the fields got these names is unclear, but none of them describe what the data now is.

The fix is a pure rename. Each field takes the camel-cased, underscore-prefixed form of its public property, so `_personalAdvancement` becomes `_videoLibraryRoadSafetyDataItem` and `_onRefreshingCommand` becomes `_purchaseVIPCommand`. I am deliberately not renaming the public properties to match the fields. The views bind to the public names, and the old field names are the wrong descriptions anyway. I am also not collapsing the field-plus-property pairs into auto-properties. That would change the declaration style across every partial file, and it might affect how the read-only wrappers are built. Keeping the existing shape makes this easy to verify as a no-op. `_btnChineseLanguageImageSource` and `_currentPresentedTab` stay as they are. The first already matches its property. The second has an accessor and a doc comment about PracticeActiveTab that still read correctly.

Some of the renamed fields have public counterparts I still need to confirm. For `_isMeSelected` and `_isVideoLibraryTabSelected`, the new names assume they back the BabyBus and BedTimeStory section-visibility properties. For `_newlyDevelopedMiniGames`, `_excellentPracticeGames` and `_isWizardTipsVisible`, the new names are `_minigameList`, `_newMinigameList` and `_isShowNewMinigameList`. Those follow the same pattern, but I need to check the exposing properties before settling on the names, so I don't just swap one mismatch for another. The Minigame pair matters most, because the two old names could easily be paired the wrong way round.

Nothing about construction changes. Every initial value and ReactivePropertyMode combination stays attached to the same declaration. The tab commands keep their canExecute sources: `_parentCommand` is still built from IsMeActive.Inverse(), and `_gameCommand`, `_videoLibraryCommand` and `_miniGameCommand` still come from their respective Is…Active inversions. The comment saying default-constructed properties start false is still accurate.

Besides the declaring file, every partial file that exposes these fields needs the new names. That means the property files for the video library and the observable properties. So does any constructor or method code that subscribes to, sets or executes these fields, including the English, Chinese and Korean language handler and whatever fills the video collections. Because the fields are private to the partial class, the compiler will flag any reference I miss. The exception is anything that refers to a field by string, which I should search for separately. XAML bindings target the unchanged public names, so they are not affected.

A test should pin down that each public property still returns the same underlying instance as before. It should check that the initial values are unchanged: false for the boolean flags and Main for the practice tab. It should also check that ParentCommand, GameCommand, VideoLibraryCommand and MiniGameCommand can execute only while their tab is inactive. If the renamed fields were crossed by mistake, for example the two Minigame lists, a check that setting one collection leaves the other untouched would catch it.